The card editor has two problems. First, when the cursor sits in text whose font is not in the font box, updating the toolbar throws. It should simply leave the font box empty. If the box's selection is cleared, no font should be applied to the text. Second, importing images or media, either from dropped files or from "insert media from file", leaves the file handles open. That can lock the user's files until the app exits. Each file should be released once its import finishes.

When the selection changes, the toolbar update looks up the font box entry whose Tag matches the selection's FontFamily source. It uses First(), so a font that has no matching ComboBoxItem, such as text pasted in Comic Sans MS, throws. I'll switch to FirstOrDefault so SelectedItem becomes null and the box shows nothing. That has a knock-on effect. Clearing the selection raises cmbFonts_SelectionChanged with an empty AddedItems, and the handler indexes AddedItems[0] without checking. It has to return early when the count is zero. Otherwise clearing the box would either crash or push a font onto the text. I'd rather handle it in the handler than suppress the event around the assignment, because any other code path that clears the box then gets the same protection.

For the streams, the drop handler passes f.OpenRead() straight into ImportImage or ImportMedia. OnInsertMediaFromFile hands the BrowseForFile result to ImportMedia in the same way, and nothing ever disposes these streams. Wrapping each one in a using block closes the file once the import returns. The using in OnInsertMediaFromFile tolerates a null from a cancelled dialog, so the existing null check can stay inside it. I still need to confirm that ImportImage and ImportMedia read everything they need before returning rather than holding on to the stream. If they kept it for later playback, disposing it would break them. A similar bare OpenRead in another file gets a Close as well.

Tests should apply an unlisted font to text, move the selection across it, and assert that CBoxFonts.SelectedItem is null without an exception being thrown.